When the place button stays disabled for a block, there is no way to tell which check in IsBlockDrawable rejected it: missing block, disabled state, empty name, or missing pay item attributes. I want an optional way to log the failing reason, without changing behaviour for current callers.

Today IsBlockDrawable returns false at the first failed check: null block, isEnabled false, a blank Name, or block.payitem.attributes being null. Callers only get a bool, so when the place button is greyed out nobody can see why. I'll turn the early returns into an else-if chain that records a short reason string. The method then returns whether the reason is still null, and it logs the reason through LoggerUtility.Log only when a new verbose flag is set. Making verbose default to false keeps the output quiet and keeps existing call sites compiling. I'm also defaulting isEnabled to true so callers that only care about the block can skip it.

The chain order matters. The payitem check dereferences block.payitem with no null check, as the existing comment notes, so it has to stay behind the null-block test. Tests should cover the same true/false results as before, and one case per reason with verbose on. Call sites that want diagnostics probably need updating to pass verbose.